The localized text component stores the language manager in a field called `thisMan`. The name says nothing about what the field holds, and readers have to check its assignment to learn it is the `LanguageManager` instance. This is part of a broader cleanup of vague names like `temp` and `time` across the gameplay scripts. The field should get a descriptive name so the code reads clearly. Behaviour must stay exactly the same: the same language fallback and the same phrase display.

Right now `Outputtext` keeps a private `LanguageManager thisMan`. Both `OnEnable` and `GetPhrase` fill it lazily from `LanguageManager.Instance` when it is null. Each then calls `ChangeLanguage` with `SettingsManager.singleton.language`. If that call throws, the catch block falls back to "en-US". The phrase coroutine, `ShowInstantly` and `GetPhrase` all read text through `GetTextValue`. Nothing is broken here. The problem is that `thisMan` is an unclear name that hides what the field holds.

I'll rename the field to `languageManager`, matching its type. Every use changes with it: the null checks, the assignments, both `ChangeLanguage` calls in each try/catch, and each `GetTextValue` call. The field is private, so the rename can't reach other scripts. Since it isn't serialized, no scene or prefab data should depend on the old name, though I should confirm no reflection or string lookup uses "thisMan".

I thought about also removing the duplicated lazy-init and fallback logic in `OnEnable` and `GetPhrase`. I'm leaving that out so this stays a pure rename alongside the others in this cleanup. The existing edge cases stay as they are: `ShowInstantly` and `GetPhrase` index `phrase[0]`, and the coroutine reads `time[i]` once per phrase. A test only needs to confirm the output is unchanged. The displayed text should still come from the saved language, fall back to "en-US" when loading fails, and `GetPhrase` should still return the first phrase translated.